Two problems in the persistent manager's save and delete behaviour need fixing. First, the session type is shared across all managers. Constructing any manager, for example a USER_DEFINIED one, changes how SaveObject and DeleteObject behave on every other manager. An APP_BASE manager can then end up closing its shared session. Second, when a save or delete throws, the transaction it opened is left unfinished. A USER_DEFINIED session is also left open. Each manager should keep its own session type. A failed save or delete should leave nothing half-done, and the next save should commit normally.

Right now `_sessionType` is a static field, so whichever manager was constructed last decides the behaviour for every instance. Any manager running SaveObject or DeleteObject checks that shared value. It uses it to decide whether to open its own transaction and whether to close the session afterwards. So an APP_BASE manager whose session is shared will close it after a save, as soon as some unrelated USER_DEFINIED manager has been created. The doc comment even admits this. The fix is simply to make the field an instance member. I should still check that nothing static reads `_sessionType`, since that would stop compiling.

The second issue is the failure path. When no transaction is active, or the type is USER_DEFINIED, SaveObject calls BeginTransaction, then SaveOrUpdate, then Commit. If SaveOrUpdate or Commit throws, the transaction is never rolled back. The session then probably stays inside a dangling transaction, and the next save behaves unpredictably. The Close for USER_DEFINIED sessions is also skipped on failure, so that session leaks. DeleteObject has the same structure.

I'll wrap the begin/work/commit in a try that calls RollBack and rethrows in the catch. Around the whole body I'll put a finally that closes USER_DEFINIED sessions. I only roll back transactions this method started. When it joined the caller's transaction, rollback stays the caller's decision, and a bare rethrow keeps the original exception. I'm deliberately not adding a using or Dispose pattern. That would depend on how PersistentTransaction disposes, and an explicit RollBack says exactly what I mean. I'll update the comments to describe the rollback and close-on-failure rules.

Tests should pin down three things. First, an APP_BASE manager whose save of a non-entity throws can still save later, and that later save commits. The same holds after a failing delete, so afterwards only the valid rows exist. Second, creating a USER_DEFINIED manager doesn't make an APP_BASE manager close its shared session on save. Third, with USER_DEFINIED, a failed save still closes the session. An interceptor that records the opened session can observe that.